The window tests each carry their own copy of the code that runs the main form on an STA thread, answers or cancels modal dialogs, and clicks menu items by private field name. These copies have already drifted apart: timeouts differ, the null-answer handling differs, and the click helper only handles menu items. Every new window test repeats this boilerplate. I want one shared harness that all the window test classes use, so they behave the same and new tests stay short.

VriUiTests has its own private Field, Click and RunUi. Field reads a non-public instance field by reflection. Click casts the field to ToolStripItem and calls PerformClick. RunUi starts a thread with its apartment set to STA, runs the given form (a plain Form when main is null), and polls every 200 ms for modal forms. Any modal form that answer does not claim gets DialogResult.Cancel and is closed. On Shown it runs the job, clears di.modified if the form is an frmMain, and closes the window. The thread is joined for 90000 ms. ToolsTests and LayerOpsTests hold near-identical RunMainForm copies that join for 60000 ms. ToolsTests calls answer without a null check, and both cast Click's target to ToolStripMenuItem.

I am moving all of this into one static MainFormHarness. Each test class pulls it in with a using static directive, so call sites like Click(form, "…") and Field<…>(…) stay as they are. For VriUiTests, the merged RunUi keeps the 90000 ms default, which matters because those tests may be slow. RunMainForm wraps RunUi with a 60000 ms default, matching the old per-class value. Field also searches public fields. Click accepts either a ToolStripItem or a Button, so one helper covers menus, toolbar buttons and buttons of the main form.

Method stays local to VriUiTests because nothing else uses it. The now-unused usings, such as System.Threading and System.Reflection in these files, probably need a check. The existing VRI, tools and layer-op tests are the real check: they should pass unchanged against the shared harness, including the null-answer path and the di.modified reset that keeps the close from prompting to save.